Reading an extra-field cell that was never filled in returns null, which breaks callers expecting a string. Separately, building an image from stored bytes fails because the stream is read from the wrong place. Both should simply work: empty text and a valid bitmap.

Two accessors, one taking a column index c and one taking num, fall through to dataExtra when isFieldExtra() is true and the column is at or beyond fieldInfo.Length. They return the cell's text directly. For a cell that was never assigned, text is probably null, so callers that concatenate, compare or take a length get a null reference. I'll coalesce to an empty string in both accessors so the extra-field branch matches what callers expect. I'm not changing how cells are initialized, because other code may depend on null meaning "unset".

The bitmap helper writes the byte array into a fresh MemoryStream and hands it straight to the Bitmap constructor. After Write, the position sits at the end, so the decoder sees no data and throws. I'll rewind to zero first. I'm leaving the stream open on purpose, since the existing comment says it must live as long as the image. Tests should check that an unset extra cell reads as an empty string through both accessors, and that valid image bytes round-trip into a Bitmap.